The search-path cleanup drops folders it should keep. A path like "C:\AB" is thrown out when "C:\A" is also listed, because its name merely starts with the other's text. If the same folder is listed twice, both copies are discarded rather than one. Only folders that really sit inside another listed folder, or one copy of an exact duplicate, should be removed. Otherwise files are silently never searched.

Today the loop upper-cases both paths and rejects searchPath1 whenever path1.Contains(path2). That is a plain substring test, so "C:\AB" counts as inside "C:\A", and in principle a match anywhere in the string counts, not only at the start. Exact duplicates fail too. For the pair (1,2) the first copy is rejected. When the loop later meets the same two entries the other way round, the Contains test is true again and the second copy is rejected as well, so the folder vanishes completely.

I'll replace the substring test with a small helper that checks for a real folder boundary. The inner path must start with the outer one and then either end there, or have a separator right after it, or the outer path must already end in a separator, which covers roots like "C:\". Both '\\' and '/' count as separators. For equal paths I'll skip the reject when the other copy is already rejected, so exactly one copy survives. A test should cover "C:\AB" next to "C:\A" (both kept), "C:\A\B" next to "C:\A" (child dropped), a root, and a duplicate pair leaving one entry.